The test player lets a script invoke OnDrop on a target even when no drag is in progress. A real EventSystem only delivers a drop as the end of a drag, so the player should refuse such calls with a clear message instead of simulating an impossible event.

Right now the player finds the handler method by name, checks that the target exists, and then builds a PointerEventData whose pointerDrag is s_Dragged and whose dragging flag is true only when something is dragged or the call is OnBeginDrag. For OnDrop with s_Dragged null, it still invokes the handler, handing it an event with a null pointerDrag. Handlers probably assume pointerDrag is set, so scripts can pass or throw in ways a real user never could.

I'll add an early return right after the "no target" check: when name is "OnDrop" and s_Dragged is null, print "[player] nothing is dragged to drop" and stop. Putting it before the event is built keeps the logic simple, and guarding inside each handler would scatter the rule. A test should confirm that OnDrop with nothing dragged prints that message and calls no handler, while OnDrop after OnBeginDrag still goes through.